The Security module tests cannot observe anything that depends on remoting lifetimes. Sessions left behind by vanished clients, and objects a client has released, only expire on the default lease schedule, which is far longer than a test should run. Tests also cannot see what the module writes to the console while it handles a request. The test host should make lease expiry happen within a few seconds without the published session manager itself disappearing. It should let a test read the module's console output and wait a bounded time for a condition that becomes true asynchronously.

Today the test host registers a TCP channel once and sets only LeaseManagerPollTime to 100 ms. Lease and renew-on-call times stay at the framework defaults, so a lease never runs out during a test. Each Host clears the settings, builds a SessionManager, marshals it under a fresh ".rem" URI and hands out a proxy. Dispose disconnects the manager and deletes the database. Nothing captures Console output, so whatever the module reports goes straight to the test runner's console.

I'll set LifetimeServices.LeaseTime and RenewOnCallTime to 2 seconds in the same one-time setup that already sets the poll time. These lifetime defaults probably have to be fixed before any object is marshaled in the app domain, which is one more reason to put them there and not in the Host constructor. The catch is that the published SessionManager would then expire between calls too. I don't want to change SessionManager's own lifetime behaviour for this, because the point is to test leases as they really work. So the host registers a ClientSponsor for the manager right after marshaling, the same way the standalone example host keeps its session manager reachable. Only the objects the manager hands out then run on the short lease.

For logging, the Host redirects Console.Out to a public StringWriter in its constructor and restores the saved writer in Dispose, before the database is deleted. Console.Out is process-wide, so this only holds up if the tests that use Host don't run in parallel with each other. I'll need to check how the test collections are arranged. Because expiry is asynchronous, I'm adding a static WaitFor that polls the condition every 50 ms for up to ten seconds and then returns one final evaluation, so a condition that turns true at the deadline still passes.

The tests built on this should probably show two things. First, a session whose client stops calling is gone within the wait window, while the manager itself still answers afterwards. Second, the expected message appears in the host's Log.